The readme category class still refers to enum members that no longer exist, so it does not compile. `ReadmeType.ZERO` is gone, and so is `ReadmeCat.ZERO`. The default category type and the "missing category" check need to use the real "nothing set" members, so the UI builds and behaves as before.

Right now `catType` defaults to `ReadmeType.ZERO`. `GetTranslatedName` compares `cat` against `ReadmeCat.ZERO` to decide between looking up the translated name through `MSG.GetReadme_Struct` and returning "- missingReadmeName -". Neither `ZERO` member exists in the enums anymore. Elsewhere, `ReadmeType` cases are now upper-case names such as `BASICS` and `CREATEPROGRAM`, and `ReadmeCat` uses names like `cmdList`. So these references probably break the build. The sentinels I need are `ReadmeType.NONE` and `ReadmeCat.none`, and the casing differs between the two enums. `PhoneBase` and `CharacterBase` follow the same lower-case `none` convention.

I'm keeping the logic identical and only swapping in the real sentinel. I'm not adding a new "unset" member, because other files already rely on the existing names. One thing still needs a look. Serialized Unity data stores enum values as integers, so I should confirm that `NONE` and `none` sit at the position `ZERO` used to hold, so existing assets don't change meaning. A test should check that an unset `cat` still yields "- missingReadmeName -" and that a set category gets its translated name.